When the test runner calls program code that pops up a message box before any test has queued answers, nothing answers the box and the run hangs. The runner should answer every dialog (OK by default) from the very first test, so unattended runs always finish.

Today the Rellotge timer, whose Tick handler answers dialogs and collects Respostes and Missatges, starts only in the sub just above Esperar and inside Esperar. Netejar clears the queues and resets Resposta to OK, but leaves the timer as it is. A test that reaches a MessageBox without first going through one of those paths gets no answer. The new MelviTor and JaltaTor tests call M_Comuns, M_BD and M_Proteccio directly, and those paths could well show messages. I'll have Netejar start Rellotge as well, and have M_Proves.Main call Netejar before running any class. That way the default OK answer is always active.

I'm dropping Esperar instead of reusing it. It is a DoEvents busy-wait with a 10-second cap. A modal dialog already runs its own message loop, and the timer ticks inside it, so polling adds nothing. I still need to check that no test calls Esperar. Calling Start on a timer that is already running should be harmless, so calling Netejar more than once is fine. A test should pin down that a call showing an unexpected message box returns OK, and that the box's text ends up in Missatges.